Assigning staff to an order, and accepting or rejecting an assignment, does not behave well when retried. The assignment's idempotency key ignores which order it belongs to, so identical assignments on different orders can collide. A retry after a lost answer is not reliably recognised as the same command. Assigning also skips the permission check that act and remove already make. I want assignment writes to follow the same command rules as task writes: check permission first, reuse the command id when the same assignment is resent, and drop it once the server answers or definitively refuses.

Today AssignAsync turns any status outside new, pending_review, under_review and planning into "new". It then builds its key with CoreOrderAssignments.AssignmentKey from that status, the staff id, service types, lead flag, notes and a zero version. The order id is not an input to that key, so the same staff member with the same services and notes on two orders gets the same idempotency key. The key is also used directly as the command id, so it never passes through the commands ledger. SendAsync posts to a per-request path under /requests/{id}/{action} with organization, staff, idempotency and expected-version headers. It treats the call as accepted only if the response echoes command_id equal to the key, then waits for the command to reach SUCCEEDED and throws service_unavailable otherwise. The ledger is never completed on any path, so entries that ActAsync creates through commands.CommandFor stay around indefinitely.

The fix is to key assignments the way task writes are keyed. I'll build the assignment body with CoreOrderAssignments.CreateBody using a throwaway command id, remove commandId, and pass the rest to CoreTaskCommandLedger.Key with the order id, the action "assign" and version 0. The key then covers the order, the staff member and the whole assignment, and it does not depend on the command id it is about to produce. The real body comes from CreateBody with commands.CommandFor(key), so resending the same assignment gives back the same command id until it is settled. The order status drops out of the key and is used only for a new CanAssign check. That check throws forbidden with 403 before anything is sent, which matches what ActAsync and RemoveAsync already do.

SendAsync becomes path-driven. AssignAsync posts to the tenant's /assignments collection, and ActAsync posts to CoreOrderAssignments.ActionPath for the tenant, assignment id and action. The custom header dictionary and the expected-version argument are gone, and the body is sent as a cloned JsonElement. The settlement rule mirrors the create in the task writer. A normal answer completes the key, and so does an exception that CoreMutationFailure.IsDefinitive accepts, which is then rethrown. Any other failure leaves the key in the ledger, so the next attempt reuses the same command id and the server can deduplicate it. I considered keeping the echo check and the SUCCEEDED polling, but that turns a transient failure into service_unavailable without a stable id behind it. The point here is a stable id across retries, so the method returns the body's commandId.

That return value changes meaning. It used to be the key and is now the ledger's command id. I need to look at callers of AssignAsync and ActAsync to see whether any of them store or compare the returned string against the key.

The edge cases are these. A zero-version key for assign means that reassigning the exact same content after a completed assignment gets a fresh command id, because the earlier one was settled. The checked cast on the action version remains, so an out-of-range version still throws rather than wrapping into a different key. A session without a tenant still fails in Tenant as service_unavailable before any request is made.

Tests should cover several things. Submitting the same assignment twice after a non-definitive failure sends the same commandId. The same assignment on two different orders gets different ids. A definitive refusal clears the ledger, so the next attempt gets a new id. A success also clears it. A status where CanAssign refuses throws 403 without calling the client. Act and reject requests go to the action path with a body carrying the version.